When the driver CAB option is selected and the WinPE boot image configuration is invalid, the boot images warning label appears with no text. Users see an empty warning and cannot tell what is wrong. The label should show the actual validation message.

Today the handler declares an empty `error` string and calls `ValidWinPEConfig(error)`. Because the string is passed by value, anything the method puts into `validationMessage` never reaches the caller. `bootImagesWarningLbl.Text` is therefore set to an empty string, and the label is made visible with nothing in it. The comment above the call already admits this. I plan to change the parameter to `out string validationMessage` and call it with `out error`. Inside the method I will set the message to `string.Empty` first, so every path assigns it and the empty case stays predictable. I prefer this to returning a tuple or reading the label from inside the method, because the validator stays free of UI code and callers keep their simple bool check.

This file also loses the unused `using static ... DDLaunchAPIs` import, and other files in the project need matching tidy-ups so it keeps building. Any other callers of `ValidWinPEConfig` probably need `out` as well; that still needs a check. A test should cover two cases. An invalid configuration should leave the label visible with the specific message, not an empty string. A valid configuration should return true with an empty message.